The network server panel accepts any port of two to five digits, so values above 65535 such as 70000 get through, and the prompt even says the range is 10–99999. Only real TCP ports should be accepted, and the message should say so. The panel also needs to keep receiving server time ticks after it is moved between the main area and a separate window.

Right now the port check in this panel only looks at the digit count: fewer than 2 or more than 5 digits is refused, and anything else passes. So "99999" reaches the server even though it is above 65535, and the prompt text "端口范围为10-99999" states that wrong range. Earlier the input is already checked to be digits only, and the length cap of 5 keeps int.Parse inside int range. That means I can add "|| int.Parse(portStr) > 65535" after the length test, with no TryParse. The message becomes "端口范围为10-65535". The client panel has the same check and probably needs the same fix.

For the tick events: moving the panel between the main area and a window fires Unloaded and then Loaded. UserControl_Unloaded shuts the server down and unregisters the panel, but it never detaches from ServerTimeTickManager.Instance.OnServerTimeTickEvent. I will detach OnServerTimeTickEvent in Unloaded so a panel that has left the view stops getting ticks. I will also add a UserControl_Loaded that first detaches and then attaches the handler. Detaching first keeps the subscription to exactly one, whether or not the constructor or XAML already subscribed. Loaded still needs wiring in the XAML, and I need to check where the constructor subscribes. Tests should cover three things: "65535" passes, "65536" is refused with the new text, and after an unload/load cycle the handler fires exactly once per tick.